The material nodes do not agree on how "dynamic layout off" is spelled, and the texture size swap for turned layers uses a stale orientation type. Every node should treat "off" the same way, and rotated layers should get correctly swapped texture dimensions.

Right now this node sets layout.layoutIsImage by comparing layout.dynamicLayout against LayoutEngine.DynamicLayout.Static. The sibling node compares against LayoutEngine.DynamicNodeLayout.Ignore. Both mean "no dynamic layout", so I am settling on a single value, LayoutEngine.DynamicLayout.Off, in both places. NotifyLayout then picks the same sizing branch whichever node produced the layout. The flag is still set before the SvgDocument null check, so it holds even while the document is loading. The resize code decides whether to swap newSizeX and newSizeY by checking layout.orientation against LayoutEngine.Orientation.LeftToRight. I am changing that check to use SolidLayerRoot.OrientationEnum.MirrorDownwardDiagonal, which is probably the type layout.orientation now has.

The >= test depends on every 90-degree orientation being declared at or after MirrorDownwardDiagonal. I need to confirm that ordering in the enum declaration instead of assuming it. Any remaining uses of the old enum names in other files also need updating. A test should run every orientation and check that the axes swap exactly for those at or after the threshold. It should also check that layoutIsImage is false only for Off, including when the document is null.